Several comments across the codebase begin with opaque tags such as "h-xc:" and "h-g21:". These tags mean nothing to readers and clutter the explanations. Remove the prefixes so each comment reads as plain prose. The wording and meaning of the comments, and all code, stay unchanged.

In this enum, the comment above the alias members (None, Coding, All, Mojodi = Product, and the rest) starts with "h-xc:". The text after the tag is the useful part: these are the names the screens' designers give the kinds, with SelectCoding.FrmCodingTypeShow cited. The tag itself is unclear to any reader and adds nothing. The same "h-xc:" prefix opens the similar comment in the CurrentCodingForm enum, and a partial SelectCoding class has an "h-g21:" comment. So I am cleaning these up together rather than one at a time.

I only drop the prefix and capitalise the first word so the sentence still reads properly. I leave the rest of the wording alone. Nothing outside the comments changes: no enum member, alias value or ordering, so behaviour and serialized values stay the same. No test is needed beyond the project still building. I should still search the remaining files for other "h-" tags of this form so none are left behind.